The ValriZo.Scope source file carries stale using directives. Some point at namespaces that are no longer referenced or no longer exist in the current ParametersManager layout, which clutters the file and may break the build. The imports should match what the file actually uses.

The file imports ArchitectureLayer.Resources, Operate.MonitoringServices, Tools, Tools.Progress, Tools.Serializers and ParametersManager.Valorizations.Values. Across the project these namespaces are being dropped. Sibling files lose Operate.MonitoringServices, Tools and the Valorizations.Values sub-namespaces, and two of them already import ParametersManager.Valorizations directly. So in this file I remove the unused imports and replace Valorizations.Values with Valorizations. That keeps any value types the file uses resolvable, on the assumption that they now live in the parent namespace. I prefer this to fully qualifying names at each use site because the edit stays limited to the header.

The risk is a type that only one of the dropped namespaces provided, such as a serializer or progress helper from Tools. Before deleting each namespace I still need to check the file body for such references. Compiling the project is the real test: no unresolved type names and no new ambiguity between ParametersManager.Valorizations and the other ParametersManager namespaces it still imports.